StoreNotification can leave the notification store permanently stuck. If reading the notification table or saving the item or its buttons throws, the lock that serializes stores is never given back. Every later call to store a notification then waits forever, and notifications silently stop being saved until the app restarts. The method should always release that lock, whether it finishes normally, returns early on a duplicate, or fails. After a failure, the original exception should still reach the caller unchanged, and later stores should proceed as usual.

StoreNotification takes _saveNotificationSemaphoreSlim so that two calls with the same HashId cannot both pass the duplicate check and insert twice. It releases the semaphore in two places: on the early return when a matching HashId is found, and at the end after the item and its buttons are saved. Nothing releases it when an await fails partway through. That covers a throw from _dataBase.ReadTable, from the first SaveNewInTable on the item, or from the second SaveNewInTable on the buttons. Because the semaphore is presumably created with a count of one, a single failed save leaves it held, and every later WaitAsync hangs.

The usual fix would be try/finally with one Release in finally. But the duplicate branch already releases before returning, so a finally would release twice on that path. That could raise SemaphoreFullException or let the count climb above one. To keep the change small, I am wrapping the body after WaitAsync in a try and adding a catch that releases and then rethrows with a bare throw, so the stack trace is kept. The explicit releases on the early return and at the end stay as they are. Each path then releases exactly once. A later cleanup could move to a single finally and drop the other two releases.

One edge case is an exception after the item is saved but before or during the button save. The item remains stored without its buttons. This change does not address that; it only makes sure the lock comes back. Tests should mock _dataBase so that ReadTable, then each SaveNewInTable, throws in turn. For each case, the test should check that the exception reaches the caller and that a following StoreNotification call completes. A separate test should confirm that storing a duplicate HashId, followed by another store, does not hang or over-release.